The module dependency lookup in the index still goes through the dependency graph's old `SearchFrom` query, which no longer fits what the graph offers. It should keep returning the same set of distinct module ids that a module reaches. Callers' results must not change.

Right now the method calls `moduleDependencyGraph.SearchFrom(moduleId)` and takes the result directly as an `IReadOnlySet<Triple<Guid, DependsOn>>`. It then maps each triple to a module id with `DependencyModuleIdSelector` through `SeqModule.Map`, and lets a set collapse duplicate ids. The sibling index code is moving to `SequentialSearchFrom` and `SequentialSearchTo` and reading `Subject` and `Object` instead of `value0` and `value1`. So this call site has to follow. `SequentialSearchFrom` probably yields a plain sequence and not a set. To keep the declared `IReadOnlySet` type and the later mapping unchanged, I wrap the search in `Enumerable.ToHashSet`.

Deduplication at the triple level matters little, since the later set already collapses ids. Materializing the hash set is still the smallest change. The selector probably needs a look in case it reads the old field names. A test should pin down that a module reached along several edges shows up once, and that the initialization guard still fails first.